Losing a Christmas festival level has no test yet. The lost-level path runs from the end-of-game offer, through the piggy-bank window, to the retry window. A loss should show both windows and cost exactly one Christmas energy, so players are never charged twice or not at all.

The festival tests cover the Christmas map and the chasing key, but nothing covers losing a Christmas level. The loss path is long. The out-of-steps offer is closed, the piggy effect appears and is confirmed, and the retry window should follow. Energy could be spent at several points along that chain: when the level starts, when the loss is recorded, or when retry opens. A double charge or a missed charge would go unnoticed. So I want an end-to-end test that plays the whole flow and checks the saved energy count afterwards.

I'll build it on the shared helpers `BoardTests.Saved`, `BoardTests.Moves`, `StartTests.Play` and `StartTests.Prefs`. The setup unlocks stage 20 and opens the Christmas activity two days ago. It sets the finished Christmas stage id to 2 and the energy to 3. It then enters through MainBtn and FestivalBtn to the Christmas map. The move list should simply run the level out of steps. The test should check three things: "[UIPiggyEffect]" and "[UIRetry]" both appear in the output, and `ChristmasActivity.Key_Energy_Count` ends at exactly 2.